The checked combo box misbehaves in several ordinary situations. In Shortcuts display mode, setting the text to something like "A; B" checks only A, because the space after the divider keeps " B" from matching the shortcut "B". Toggling an item throws when the control has no parent. Pressing space in the drop-down list with nothing selected throws. After assigning a new DataSource, the control can keep reading member properties from the old source. On 64-bit processes, hooking the drop-down list's window procedure is unreliable. All of these should work without exceptions or surprises.

Today the text setter in Shortcuts mode splits the value on _DivideCharacter and looks each piece up, exactly as written, in a dictionary of shortcut to CheckedItem. The existing comment admits it: "A; B" gives " B", which matches nothing unless a shortcut itself starts with a space. Users naturally type a space after the divider, so the second and later entries are dropped without any warning. I want to try the part as written first and fall back to the trimmed form only when that misses. Trimming every part outright is simpler, but it would break a shortcut that really does have leading or trailing spaces. The fallback keeps exact matches winning and still takes the common case. The loop variable becomes the raw part, and the key is picked from it before the existing ContainsKey check. The rest of the loop stays as it is.

ChangeSelection sends WM_COMMAND with CBN_SELCHANGE to Parent.Handle without checking, and its doc comment says a parent is required. A control that is built or toggled before it is parented, for example in tests or during setup, then throws a NullReferenceException. With no parent there is nobody to notify, so I only skip the send in that case. The DropDown edit-text update that follows still has to run, so the guard wraps only the SendMessage call.

The DataSource setter assigns the base property and calls SetDataSource. _CheckedMemberProperty, _ShortcutMemberProperty, _DisplayMemberProperty and _ValueMemberProperty look like cached property descriptors. If they stay filled, they can point at the previous source's item type. I clear all four before SetDataSource so they get resolved again. I still need to check that the code reading them handles null by looking the property up again rather than treating null as "no member".

The list box subclassing calls the SetWindowLong import with GWL_WNDPROC. On a 64-bit process that entry point works with a 32-bit value, so the returned original window procedure can be cut short, and the later CallWindowProc with _listboxOriginalWndProcPtr could jump to a bad address. I add a SetWindowLongPtr import and a small helper that picks between the two by IntPtr.Size. The helper is needed because user32 does not export SetWindowLongPtr in 32-bit builds. The delegate is still kept in _listboxCustomWndProc so it is not collected.

In ChildListBoxWndProc, when wParam is 32 (space), it reads LB_GETCURSEL and, per its own comment, a result of -1 makes the later Items[top] throw. When nothing is selected there is nothing to toggle, so I return IntPtr.Zero early and swallow the key. I have to make sure that returning before base handling does not leave any state half updated.

Tests should check several things. "A; B" checks both A and B. A shortcut " B" that really has a leading space still wins over "B" when both exist. Toggling an item on an unparented control does not throw, and its text is still updated. Replacing DataSource with a list of a different item type binds the new members. The key handler with no selection does not throw. If possible, the subclassed list should also be exercised in a 64-bit process.